When the player wins over an NPC with an accepting answer, the game is meant to play the shield effect and reset the "Shield" value to 0 once the shield has fallen to its threshold: 2 in some branches, 3 in others. Today this only happens when the stored value equals the threshold exactly. If earlier refusals push it below the threshold, the accept never triggers the effect or the reset, and the shield state stays stuck. The threshold should be treated as "at or below", in the main game screen and in the start screen's matching logic.

In the accept path of the main game, each branch does the same steps. It adds one to "Friend" in PlayerPrefs, calls takeNPC(), and starts the scoreEffect coroutine on the wmShieldFriendScaleEffect component of "Game Logo". Then it checks "Shield". Only if the value is exactly 2, or exactly 3 in the other group of branches, does it start shieldEffect and set "Shield" back to 0. The block repeats many times, once per NPC/answer combination, across what look like several stage sections. Each stage section has a run of branches keyed on 2 and a run keyed on 3.

The fault is the exact-equality test. "Shield" is a stored count that refusals move. The tests start it at 4 and expect refusals of one to three stars to change it by different amounts, so the value can probably step past the threshold rather than land on it. A value of 1 or 0 is then never equal to 2 or 3, the accept branch skips the effect and the reset, and "Shield" keeps whatever low value it had. The comparison should mean "has reached the threshold", not "sits exactly on it".

I could clamp "Shield" wherever it is decreased so it can never fall below the threshold. That would mean finding every place that writes it, some probably in other scripts, and changing what those places store. That is a bigger and riskier change than fixing the check. Turning each == into <= keeps the threshold numbers as they are and leaves the branch body untouched. Values at or below the threshold now take the branch, and values above it still skip it. I keep the 2 and 3 thresholds where they are and do not merge the branches, because the per-branch structure carries NPC- and answer-specific text and feedback that I do not want to disturb.

On edge cases: the value equal to the threshold behaves as before. Values below it, including 0 from a fresh PlayerPrefs or an earlier reset, now fire shieldEffect and get set to 0 again. That means an accept with "Shield" already at 0 replays the shield effect. This seems acceptable, and it is the natural reading of "reached the threshold". I should still check how shieldEffect looks when it fires that way. A negative value, if anything ever writes one, is also caught and normalised to 0. Values above the threshold, like the starting 4, still leave "Shield" alone on an accept.

The same pattern appears in the start-screen class _wmStart, which has its own accept branches with the same == 2 and == 3 checks. Those need the identical change, or the two screens will disagree about when the shield resets. I will search the project for any other "Shield" equality checks so none of the copies is missed.

The tests should fix the outcome table. For each stage, NPC difficulty and answer, given a starting Shield of 4 and Friend of 1, they should record the resulting Friend and Shield values. They should cover an accept arriving when Shield is below the threshold and assert that it ends at 0. They should also cover an accept with Shield above the threshold and assert that it is unchanged. Alongside that, the main-game flow should be covered: the answer counts only after the tap delay, its feedback text appears, Friend shows the new count, and the scene then returns to the map. Map-side tests should confirm that only NPCs still to be won are shown and that the intro is not replayed on return.